The shared common library's namespace has been renamed from LorbeDex_Common to LabMUStudio_Common. Files that still import the old namespaces no longer build. The imports should point at the new namespace, and stale or unused using directives in the affected files should be cleaned up so the project compiles again.

This file imports several LorbeDex_Common namespaces: the root one, Utils, UI.Dialogs, Utils.Baracoda and Utils.Packets. Now that the common library is LabMUStudio_Common, none of these resolve. Elsewhere the rename is handled either by swapping the using directive or by fully qualifying references such as Status.LOGGEDIN and UserRoleType.Administrator against LabMUStudio_Common.Utils. Here I only need the Utils namespace. I'll still check that nothing in the file uses types from the root, Dialogs, Baracoda or Packets namespaces, which probably moved or went away.

I'm also dropping Aurora.Diagramming.Interfaces and Aurora.Settings, which look unused, matching a similar cleanup in the shapes file. Some files add a Link alias for Aurora.Diagramming.Elements.Link to resolve an ambiguous name. I should confirm this file has no such clash. A clean build is the real check, with no ambiguous-reference or missing-type errors.